When I shake the Joy-Con, the shake usually lasts several frames, so K keeps starting new scale-ups and grows far more than intended. One shake should enlarge it once, by 1.5×. Separate shakes made after a scale-up finishes should still compound.

Right now ScaleUp reads transform.localScale when it starts and lerps toward 1.5 times that value over 0.5 seconds. It has no guard, so if a coroutine is already running, a second one starts anyway. A shake that keeps the accelerometer above the threshold for a few frames probably launches a coroutine on each of those frames. Each one reads a partly grown scale and multiplies it again, and the overlapping runs compound in a way nobody wants. The doc comment even says overlap compounds.

I'll keep an isScaling field on the component. ScaleUp exits at once if the field is set, sets it when it starts, and clears it after writing the final target scale. Because only in-flight requests are dropped, repeated separate shakes still compound as before. I'll update the doc comment to say this. The test should hold the accel spike for three frames, run past the duration, and expect exactly one 1.5× growth.